The "match" parsing in the bind and set-volume-by-match handlers takes two statements where one would do, and it goes through an intermediate nullable variable. The code should be tidied so each handler reads the match string concisely. Behaviour, including the error messages for a missing or blank match, must stay exactly as it is.

In both BindByMatch and SetVolumeByMatch, the code first reads the "match" property into matchRaw. That value is a possibly-null string from GetString, or "" when the property is absent. A second statement then coalesces matchRaw to "". The temporary exists only to carry the null through to that second step. I can fold the coalesce into the true branch of the conditional and assign match in one statement. The false branch already yields a non-null "". The result is identical: a missing property, a JSON null and an empty string all become "", and IsNullOrWhiteSpace still catches them.

I could instead coalesce the whole conditional with ?? at the end. Putting it inside the branch keeps the null handling next to the one call that can return null, and it reads more cleanly. Non-string JSON values still go through GetString exactly as before. That behaviour is unchanged and out of scope here. A test should cover each of these cases in both handlers: an absent match, a null match and a blank match. Each should still emit the same error message.